Several factory methods in the library assign a DataPortal.Create or DataPortal.Fetch result to a throwaway local and then return it on the next line. This adds noise across the data-access classes. The maintainer wants these methods to return the result directly, with no change in behaviour.

In ContactCustomerDeliveryAddressEdit, the create branch builds an instance through DataPortal.Create<ContactCustomerDeliveryAddressEdit>(null), stores it in obj and returns it. The public Get(int idContact) does the same with the private Get(Criteria), and the fetch branch of that private Get does it again with DataPortal.Fetch. None of these locals is read, changed or checked before the return, so each is only an extra line. The same pattern probably appears in Ticket, ObjectB2BPartnerIDCollection and other files.

I plan to collapse each pair into a direct return of the call. It is the same call with the same arguments, so exceptions, null results and the surrounding if/else branches stay as they are. I will not touch the other branch in each method. The cached-item path in the Ticket fetch also stays unchanged. I will not add a test for this, because existing tests that fetch and create these objects should pass without any change.